The file that holds the change-notifying base class for bound WPF controls has a long header of using directives. Most of them it never uses: Revit API, WinForms, cryptography, JSON serialization, and assorted WPF media aliases. The file should carry only the imports it needs, so it reads clearly and its real dependencies are obvious.

This file holds a small base class that raises property-change notifications only when a value actually differs. All it needs is System.ComponentModel. Still, it imports the Revit DB and UI namespaces and their event namespaces, WinForms, Microsoft.Win32, System.Security.Cryptography, System.Runtime.Serialization.Json, several WPF namespaces, and a set of aliases such as WpfBrush, WpfColor, WpfPoint and DrawingColor. They were probably copied in from a shared template. I am removing every directive except System.ComponentModel rather than trimming only the worst ones, since nothing in the class body refers to them.

The risk is a missing type that resolves only through one of those imports. Before removing anything I need to check the whole body, including any CallerMemberName attribute, which would need System.Runtime.CompilerServices unless a global using supplies it. Aliases declared with a using directive apply only to this file, so removing them here cannot break other files. The test is simply that the project still builds and that bound controls still refresh as before.